The Lerch routine works out how many series terms each summation strategy needs: plain summing, the Cohen–Villegas–Zagier acceleration, and splitting into even and odd n. Today these estimates are lambdas inside the method body, one of them a self-recursive delegate. That makes the routine long and hard to follow. It also means the estimates cannot be called or checked on their own for a given z. I want them moved out into their own documented members of the class. Lerch must pick exactly the same strategy, and return the same results, as it does now.

Inside Lerch, before building zc from zr and zi, the code computes dig as Calc.fMC * MultiID.muDMax * ln 10. It then defines a `terms` lambda over a complex c and a cvz flag. Without acceleration, `terms` gives dig / −ln|c| when |c| < 1 and infinity otherwise. With acceleration, it walks k from 0 upward, squaring t each time. For each k it takes la from k, sr and |c|, stops when la < −dig, and uses the rho of w = 1 − 2t to get a rate g. It keeps the largest (dig + la) / g, and gives infinity if g ≤ 0 or after 4000 steps. A second lambda, `cost`, is declared as null first so it can call itself. It returns the smaller of the two `terms` values, or twice its own value at c·c with one less depth. Lerch then picks acc from nAcc versus nSum. It splits into even and odd n when 2 · cost(zc², 3) is below 0.75 of the better of those two.

Nothing here is numerically wrong. The problem is structure. The `terms` lambda captures dig and sr from the enclosing method, and `cost` captures `terms`, so they only exist during a Lerch call. The null-then-assign recursion is awkward to read. The long explanatory comment sits in the middle of the control flow.

I'll make both into private static methods next to Lerch: LerchTerms(c, cvz, sr) and LerchCost(c, dp, sr). The one captured value that depends on the call is sr, so it becomes a parameter. dig only depends on Calc.fMC and MultiID.muDMax, so LerchTerms can compute it itself. It then gets computed on every call rather than once per Lerch. The recursion reaches depth 3 here, so that is a few extra multiplications and not worth a field or another parameter. I'll also turn the comments into summary docs on the two methods and leave a one-line note at the split test.

I could keep local functions instead of lambdas, which would tidy the recursion without leaving the method. But then the estimates still can't be reached from a test, and Lerch stays long. Static methods with explicit inputs are the cleaner cut.

The body of LerchTerms must stay exactly as it is. That includes the early exit for |c| = 1 without acceleration and the g ≤ 0 exit. That exit covers z^(2^k) = −1: there w = 3 and rho is 3 + √8, just above the 5.8284 constant, so g comes out slightly negative and the result is infinity. The 4000-step cap also stays. When m = 1 and sr ≤ 1, la never falls below −dig, so only that cap or g ≤ 0 ends the loop. When m < 1, Math.Pow(2, k) may grow large enough to drive la to minus infinity, which ends the loop cleanly. LerchCost must keep the same order of minima: the accelerated and plain counts first, then the halved split, only when dp > 0. The call site must still pass zc·zc with depth 3 and keep the factor 2 and the 0.75 threshold. I should check that sr is in scope and holds the same value where the calls happen. It probably is the real part of s, set earlier in Lerch.

For tests, I'd compare LerchTerms and LerchCost against the old lambda values on sample points. Good ones are z = 0.5, z = −1 (infinite for acceleration), a point on the unit circle with sr above and below 1, and a complex z near the unit circle where splitting should win. The more important test is that Lerch gives identical results, and chooses the same branch, for a spread of z, s and a before and after the move.